The REST database translation provider returns wrong results in several cases. On machines with a non-English locale, such as one that uses a comma as the decimal separator, confidence values like "0.85" are parsed with the current culture, so match scores come out wrong or parsing fails. Metadata values read from the XML response are empty instead of carrying their text. TMX elements whose names only begin with "tu" (such as "tuv") are treated as the start of a new unit. After a unit ends, the score resets to 0. Results should be correct regardless of locale, and every hit should default to a full score.

The CSV-style path turns cur[offc] into a score with float.Parse and no culture argument. Under a locale that uses a comma decimal separator, the service's dotted decimals are misread or rejected. Passing CultureInfo.InvariantCulture fixes this without touching anything else. The Direct provider has the same flaw, so I am fixing it there too.

In the metadata reader, receiver[name] = reader.Value runs on the start element, where Value is empty, so the text never gets read. I want ReadString() for non-empty elements and null for self-closing ones, because the existing null check already replaces null with a new CiTable. I need to check that ReadString does not move the reader past a node the surrounding loop still expects, since it advances to the end tag. In the TMX handler, StartsWith("tu") also matches "tuv", which resets author, creationDate and the other attributes halfway through a unit. Exact Equals("tu") is correct. After a result is emitted, the score is reset to 0, so the next unit gets 0 whenever it carries no explicit score. 100 matches the default the other parsers use. The sibling XML handler also needs its condition corrected to require both a non-empty source and a non-empty target, and the JSON readers need to reset their state after each item.

Tests should cover a confidence of "0.85" parsed under a culture with a comma decimal separator, giving 85. They should check that a metadata element with text keeps that text and that a self-closing one becomes an empty table. They should confirm that "tuv" does not reset unit attributes, and that a second TMX unit with no score reports 100.